The linearization table on the calibration screen has no usable rows. When the screen loads and reads the table from the meter, there are no row controls for the values to go into, so the user cannot see or pick any calibration point. The screen should show 11 rows, one per point. Each row needs a button to select it, its %F.S. point, its adjusted value, and the EE address pair that stores the two. The value boxes should start disabled. Without this table the linearization cannot be checked or corrected from the tool.

On load, the form sets EELoadActive, relabels cmdStartStop and disables it, then calls GetLinTable straight away to read the table. The per-row arrays rdButton, txtPFS, txtFreqVal and labels are indexed per row, but no code fills them with controls and nothing places controls into TableLayoutPanel1 before GetLinTable runs. The table therefore stays empty. Any use of those array entries in GetLinTable probably finds Nothing, so I need to check how GetLinTable indexes them.

My fix is a small routine, called just before GetLinTable, that builds the 11 rows in a loop from index 0 to 10. For each row it creates a RadioButton in column 0, a %F.S. TextBox in column 1, an adjusted-value TextBox in column 2 and an address Label in column 3. It stores each control in its array slot so the rest of the form can keep using the arrays. The label text is computed as (118 − 2·i)/(119 − 2·i), which runs from 118/119 for the first row down to 98/99 for the last. I am building the rows in code rather than placing 44 controls by hand in the designer. The rows are identical except for the index, and the arrays have to point at the same objects anyway.

The RadioButton_Click, PFSTextBox_KeyPress and FreqTextBox_KeyPress handlers are attached with AddHandler, so I need to confirm those subs exist with matching signatures. The text boxes start disabled, and I expect selecting a row to enable them; RadioButton_Click still needs a look to confirm it does that. The routine clears TableLayoutPanel1.Controls first, so a second load does not stack duplicate rows. It also wraps the work in SuspendLayout and ResumeLayout, so the panel lays out once. The arrays must be sized to hold at least 11 entries, which needs checking.

A test should open the form and check that TableLayoutPanel1 holds 44 controls in rows 0 to 10. It should check the first and last address labels read 118/119 and 98/99, and that GetLinTable fills the boxes without an error. Loading the form twice should still leave 44 controls, not 88.